The "Send Message to Patient" UI test over-specifies. Besides checking that the menu asks for the message and that the send fails with InvalidOperationException, it also pins the exception's wording about a patient message e-mail. The test should check only that the message is asked for and that the failed send reaches the menu.

Right now the test opens the patientMenuSelection window with the sendMessageToPatient action for an appointment. It asserts the prompt was "Message to Patient" and that an InvalidOperationException is thrown. It also captures that exception as `sent` and asserts its Message contains "patient message e-mail". That last check ties the test to whatever text the telehealth path puts in its failure. That text is not the behaviour under test, because the service is unreachable here and the failure could arise at more than one point with different wording.

I'll keep the Assert.Throws<InvalidOperationException> and the check on the prompt. I'll drop the `sent` variable and the message assertion, and rename the test and its comment to say the failed send is thrown to the menu. Widening the expected exception type would loosen too much, so I'm not doing that. The test then pins two things: the prompt asked is "Message to Patient", and the failed send comes out as an InvalidOperationException.